Several methods on `colWeightedList` do not fill their result arrays in a way the compiler accepts. These are `GetHighValues`, `GetLowValues`, `GetMidValues`, `GetHighWeightedValues`, `GetLowWeightedValues` and `GetMidclsWeightedValues`. Inside each function, writing to an element of the function's own return value is read as a call to the function, or as indexing a value the compiler cannot index. The class should build cleanly, and each method should return an array holding the highest, lowest or middle values (plain or by weight), with ties included, as callers expect.

Each of these functions uses its own name as the result variable. It sizes the result with `ReDim`, and the high and low variants grow it with `ReDim Preserve` as they find ties. In `GetHighValues` and `GetLowValues` it tracks the running extreme in `dCheckValue`, resets `iLastIndex` to 0 on a new extreme, and appends on an equal one. The weighted variants do the same, but track the `weight` of a scratch item `s` and store `s.value`. The two "mid" functions store one or two middle items, depending on how `c.Count \ 2` compares with `d` and whether the two middle values are equal.

The trouble is the element writes such as `GetHighValues(0) = dCheckValue`. Inside a function body, a function name followed by a parenthesised argument is probably taken as a call to that function, not as an index into the return variable. If the declared return type is the untyped `Array`, which I think likely given how the `ReDim` calls read, there is also no default indexer to bind to under strict typing. Either way the assignment cannot mean "set element i of my result", and the build rejects it or misreads it.

The fix I want keeps the structure and only changes how elements are written. I will call `SetValue(value, index)` on the return variable. That is a method of `System.Array`, so it works whatever the array's element type, and a member call on the bare function name can't be read as recursion. I could instead declare a local typed array, fill it, and assign it at the end. That would touch every branch and also mean changing the `ReDim` handling. Changing the declared return type to a typed array would ripple into callers I'd have to check. `SetValue` is the smallest change and keeps the existing `ReDim`/`ReDim Preserve` flow intact.

There are edge cases to keep in mind. `SetValue` checks the element type at run time, so if the array's element type does not match what `value` holds, this now fails at run time instead of at compile time. I should confirm what element type the `ReDim` calls produce for an `Array`-typed result. Index arithmetic stays the same. `iLastIndex` drives both the `ReDim Preserve` bound and the write. The mid functions still compute `c((d + 0.5) \ 1)` and `c(d + 1)`, so their bounds behave as before. I am not changing logic such as `dCheckValue = Nothing` or `s = Nothing` after the loops.

I'll search the project for any other function that writes into its own return array by index the same way, since the same rewrite would apply there. Callers should not need changes, because signatures and return shapes stay the same.

Tests should pin down each function's output. `GetHighValues` and `GetLowValues` should return the extreme value, repeated once for each tied item, and a single element when there is no tie. The weighted pair should return the values of the items with the highest or lowest weight, including ties. The mid functions need three cases: an odd count returning one element, an even count with equal middle values returning one, and an even count with different middle values returning two, in order. A single-item list is also worth checking, to make sure the first-element `SetValue(…, 0)` path works.